In the vehicle list, if I change a row's registration and then pick the same owner again, the row no longer counts as changed, so the new registration can be lost. Re-picking the current owner should leave an earlier edit in place.

The OwnerDetails setter on VehicleItem parses an ID from the owner text. When the ID is above zero, it assigns HasChanged outright, true only if there is no current customer or the ID differs from _customer.ID. Choosing the same owner therefore sets HasChanged to false. That wipes out the flag an earlier edit set, such as typing a new RegNumber, and the row probably then looks clean to whatever saves changes. I want the owner comparison to add to the flag, not replace it, so I'll OR it in with |=. The existing behaviour stays: an ID with no matching customer still counts as a change and the owner becomes null. I'll update the comment to say this.

The test builds a row for a vehicle owned by customer 7 and sets a new registration. It then sets OwnerDetails to VehicleItem.GetName for the same owner and asserts that HasChanged is still true.